On iOS, the P2P payment screen swaps the full account picker for the compact selected-account bar almost immediately on scroll. It should happen only after scrolling about one picker height. This should be fixed on every payment screen that shares this pattern, so behaviour is consistent.

Today the iOS branch of the scroll handler compares args.ScrollY against the negated accountSelectorHeight. With a positive height, any ScrollY above minus that height counts as "scrolled past". So at rest or with a small downward scroll, selectedAccount is shown and accountSelector is hidden near zero offset, not after a full picker height. The existing comment even says so: with the 190 fallback the bar shows once ScrollY passes -190. Simply comparing against the positive height fixes it. The visibility flags toggle the same way, and the "full picker hidden while bar shows" note stays true.

The TopUpPayment and StandardPayment handlers carry the same negated comparison, so I'm fixing them together. Their comments describing the negated threshold no longer apply and need updating or dropping. Exactly at ScrollY equal to the height, neither branch fires, which is fine because that state is just held. Whether iOS reports a negative ScrollY during overscroll bounce probably doesn't matter now, since negative values fall below the threshold and keep the picker. A test should pin down three points: the bar stays hidden for small positive offsets, it appears once ScrollY exceeds accountSelectorHeight, and it hides again below it.